The audio code has several names that don't follow the project's conventions or that say the wrong thing. In MusicFunctions, the static flag that records a paused intro is written `pausedstartMusicSource`, so its casing is inconsistent. StopMusic's fade-out setter takes a parameter called `fadeInTime`. AudioManager uses loop variables and lambda parameters such as `SA`, `arrayName`, `delegates` and `delegateMusic`, which don't describe what they hold. These names make the pause/unpause and intro-to-loop logic harder to read and review. The names should be cleaned up without any change in behaviour.

In MusicFunctions a private static bool, `pausedstartMusicSource`, is set when pausing catches the intro (`startMusicSource`) mid-play. UnpauseMusic reads it to decide whether to unpause the intro, then resets it. In LateUpdate it is used twice. If the loop source is already playing while the flag is set, the loop gets paused and the flag cleared. It also guards the hand-off check, so an intro that stopped only because it was paused does not trigger `loopMusicSource.Play()`. The only problem is the lowercase "s" in the middle of the name, which breaks the camelCase used by neighbouring fields such as `queuedMusic`.

I am renaming it to `pausedStartMusicSource` in place and keeping the field as it is. Replacing it with a property or moving it onto the Music object could be tempting, but that would change ownership and lifetime, and that is outside a naming fix. Because the field is private, every reference is in this class: the declaration, PauseMusic, UnpauseMusic and the two places in LateUpdate. All of them have to change together or the class won't compile. The conditions themselves stay exactly as they are, including the `||`/`&&` precedence in the hand-off test.

The same pass covers the other audio files. StopMusic.FadeOut's parameter becomes `fadeOutTime`. Callers that pass it by name would need updating, which probably affects none, but it is worth a search. In AudioManager, `SA` becomes `sounds`, and the lambda parameters become `track` and `sound`. FindSound's `arrayName` parameter becomes `sounds`. Since nothing behaves differently, the existing pause, unpause and intro-to-loop behaviour should still hold. Any test only needs to confirm that pausing during the intro and then unpausing still resumes the intro, not the loop.